The test that checks only one concurrent bulk crawl can run per tenant is unreliable. The first crawl can finish before the second start is tried, so both start and the test fails, or passes without real overlap. The test needs both start attempts to happen while one crawl is still running, so it checks actual concurrency.

Today the test starts two Task.Run calls to TryStartBulkCrawlAsync for IndexerHost.Tenant and waits on both with Task.WaitAll. It then asserts that CountingCrawler.Entered is 1. CountingCrawler.OnEnteredCrawlData only increments the counter and returns false, so a crawl can end almost at once. If the first crawl finishes before the second task calls in, the guard probably sees no active crawl and lets the second one in. The count is then 2 and the test fails for a timing reason, not a logic one.

My fix is to keep the crawler inside OnEnteredCrawlData until the test lets it go. I add a static ManualResetEventSlim that the crawler waits on, with a 10-second cap so a broken test cannot hang. The test waits for either start to finish, up to 5 seconds, which should be the refused one. Then it sets the event and waits on both. A static flag fits because the factory builds the crawler itself. The assertion that exactly one crawler entered stays the same, and now it is checked after two runs that overlapped.